When my nimbus drops below the level needed to show my message, the master transient puts "No Message" in the message box. That placeholder then overwrites my real presence message, and other people see it. My message should stay as it is until I edit it.

Right now the presence item sets messageBox.Text in both branches of the nimbus check. When Nimbus is at least 24 it shows presence.Message. When it is lower, it disables the box and shows a placeholder. Either assignment fires messageBox_TextChanged, and that handler copies the box text into presence.Message without any condition. So a low nimbus writes the placeholder into the shared message and wipes out the real one. The cleanest fix is to gate the handler on messageBox.Enabled. Only a box the user can edit should write back, and the disabled placeholder should not. I could have skipped the assignment or unhooked the event while refreshing, but that would mean extra state to track. I'll also update the comment above the branch.

The test sets Ann's message to "at lunch" and opens her MasterTransient. It then lowers the nimbus to 20. It asserts that the messageBox shows "No Message", then lets things settle. Finally it checks that Bob still sees "at lunch".